The graph control has three related defects. It keeps an old bitmap when only its height changes, so painting after a vertical resize uses a buffer of the wrong height. When a graph is saved, either to the ini file or to the session settings, any duplicate file path is dropped. After that, the SeriesIdx entries no longer line up with the FilePath entries, so reloading attaches series to the wrong files. The second pass over profiles also assumes each ViewLayer is an EFDC_Layer and fails when one is not. Painting, saving and that loop should all behave correctly in these cases.

In OnPaint the cached m_bitmap is rebuilt only when it is null, or when its Width differs from Size.Width and both dimensions are positive. A resize that changes only the height leaves the old bitmap in place, so whatever draws into it works with a stale height. The fix is to rebuild when either the width or the height differs, and to keep the existing guard that both sides are positive. That guard still matters: constructing a Bitmap with a zero size would throw. If the control collapses to zero, the old bitmap is simply kept until a usable size returns.

The save paths are the more subtle bug. Both WriteIniFile and the session-saving code build the list with FilePaths.Distinct().ToList() and write FilePath_n from it. They then write SeriesIdxn using SeriesIdx[cIndx], the position in the distinct list. SeriesIdx is indexed in parallel with FilePaths, not with the distinct list. Once a duplicate appears earlier in FilePaths, every later distinct entry is shifted, and its series index belongs to a different path.

I could build the distinct list by hand while carrying the original indices. However, Distinct keeps elements in order of first occurrence, which matches FilePaths.IndexOf. So the smallest change is to look up FilePaths.IndexOf(list[cIndx]) and use that as the index into SeriesIdx, both in the bounds check and in the read. The result is that each written path takes the series index from its first occurrence. Any SeriesIdx values attached to later duplicates are discarded, which matches how the paths themselves are treated. IndexOf cannot return -1 here, because every element of the list comes from FilePaths, so the bounds check only needs to compare against SeriesIdx.Count. The lookup is quadratic, but these lists are short, so that is acceptable. The existing null check on list is harmless and I leave it as is. Both save sites have to change together, or the ini file and the session settings would disagree. I also update the explanatory comments there, which currently describe the misalignment as expected behaviour.

In the second pass over m_profiles, layer is set by a type test that yields null for anything that is not an EFDC_Layer. The isBottom expression then reads layer.IsVisible directly, so a non-EFDC profile throws a NullReferenceException. According to the existing comment, the first pass already tolerates a null layer. Adding layer != null at the head of the conjunction makes such profiles evaluate isBottom as false. I still need to check the rest of that loop body for other dereferences of layer that the short-circuit does not cover.

I probably also need to look at the load side, to confirm it reads SeriesIdxn paired with FilePath_n by the same n. That pairing is what this fix assumes. The comment in OnPaint should also be updated to describe the new rule.

Tests should cover three things. Saving FilePaths such as A, B, A, C with distinct series indices should write C's original index next to C, and A's first index next to A. Resizing the control height-only should yield a bitmap of the new height. A profile list that mixes EFDC and non-EFDC view layers should run the second pass without throwing.